Several test classes in the business tests each define their own private helper for reading a list of named block properties. Some also define their own helper for finding the InvokeExpression block with a given first expression. These copies are identical, so any change to how block properties are read has to be made in several places, and the copies can drift apart. The tests should use one shared way of reading several properties at once and of locating an InvokeExpression block by its expression. The assertions should keep checking exactly the same values.

Right now PaletteFunctionTests declares a private static Props(XElement item, params string[] names). It maps each name through ClassDiagram.Prop and returns an array, and several assertions in the class go through it: the ReadTextFile Path/Result pairs, the SplitText and ManLoop property lists, and the second click's Selector/Button/DoubleClick. OfficeAndJumpTests carries an identical Props, plus a private Invoke(ClassDiagram, string) that picks the single InvokeExpression block whose Expression1 matches. ControlFlowTests has its own copy of that same Invoke. So the helpers are copy-pasted, and the only reason each class needs its own is that ClassDiagram offers Prop for one name and nothing for many, and no Invoke.

ClassDiagram is the test-side wrapper every one of these classes already uses, and it already holds Prop and Blocks. That makes it the obvious home. Props fits there as a static beside Prop, since it needs nothing but the element. Invoke fits as an instance method, because it needs Blocks from the diagram it searches. As a member it reads naturally as diagram.Invoke("$x.A()"), where today the call is Invoke(diagram, "$x.A()").

I could instead make a shared static helper class or a base test class. A base class would tie unrelated test classes into an inheritance chain just to share two lines. A separate helper class would set up a second place next to ClassDiagram for diagram queries. Putting them on ClassDiagram keeps every query about the converted diagram in one type.

Behaviour has to stay exactly the same. The shared Props keeps the original body, names.Select(n => Prop(item, n)).ToArray(), so order is preserved and a missing property still throws from Single inside Prop. Invoke keeps Single too, so a duplicated or absent expression still fails loudly rather than quietly picking one. In this file the only changes are deleting the private Props and calling ClassDiagram.Props instead. The single-property calls such as ClassDiagram.Prop(clicks[0], "DoubleClick") stay as they are. No call here needs Invoke.

The other files need the same work. In OfficeAndJumpTests I delete both private helpers, qualify its Props calls, and switch its Invoke calls to the diagram member. Its System.Xml.Linq using existed only for the XElement in those signatures, so it probably goes as well. I should check that nothing else in that file still needs the namespace. ControlFlowTests keeps its Show and Name helpers, which are specific to that class, and loses only Invoke, with each call rewritten to diagram.Invoke. I should also search the rest of the test project for any further copies of either helper so none are left behind.

No new test is needed, because this is purely a refactor of test helpers. The existing assertions already pin the expected values, such as the ReadTextFile Path/Result pairs, the SplitText Text/Separators/Result triple and the ManLoop in/out lists. They must pass unchanged after the move. That they still pass, with the same expected arrays, is the check that the shared helpers behave exactly like the local ones they replace.